Rule ids with capital letters, such as "SVT-INVOICE", are currently accepted even though ids are meant to be lowercase only. They should be rejected with the usual "Netinkamas taisyklės id." error, so that an approved rule cannot be saved under a mixed-case id.

The validator checks `rule.Id` against `^[a-z0-9][a-z0-9_-]{0,79}$` through the `Regex(...)` helper. The comment next to it says ids have no capitals, yet uppercase ids get through. The likely cause is that the helper builds case-insensitive regexes, which rule patterns probably rely on. The current test case "Acme!" never caught this, because the "!" alone makes it fail. I would rather not change the helper's defaults, since other callers probably depend on them. Instead I will turn case-insensitivity off for this one pattern with an inline `(?-i)`.

The new test id, "SVT-INVOICE", is built to fail only because of its capitals. The hyphen is allowed and the length is within range, so the test isolates the case rule. In the catalog test, `SaveApproved` should throw `InvalidDataException` for an "ACME" id, even when other fields change too. After that failure, the stored rule must still be the single rule with id "acme".